The Kendo package management service gets its remote executors by hard-casting the imported HttpServiceContext to IHttpOperationContext. If the imported context does not implement that interface, the call throws InvalidCastException at runtime. The dependency should be typed correctly so the compiler enforces it and no cast is needed.

Today both executor helpers, the one for IKendoServiceContract and GetApplicationRemoteExecutor for IApplicationKendoServiceContract, cast HttpServiceContext to IHttpOperationContext before calling GetExecutor. A comment above the first cast admits the assumption and says what goes wrong when it fails. The real cause is that the property is typed more loosely than the code uses it. I will declare HttpServiceContext as IHttpOperationContext and drop both casts. That is better than adding an `as` check with a fallback, which would only trade the exception for a null or a silent path. The stale comment about InvalidCastException should go too.

Other parts have to change with it. The property declaration and its import attribute need updating, and MEF will only satisfy that import if some export actually provides IHttpOperationContext, so the export side still needs a look. Any other code that assigns this property probably needs the matching type. A test should check that both helpers return executors from a stub IHttpOperationContext without any cast.